When something passes through the portal, the teleport effect often appears at a different destination from where the object actually lands. This happens because the effect picks its own random destination. The effect should always play at the spot the object was sent to, so players can see where it went.

In both teleport paths, the code picks a destination `g` from `destination` and moves the object to `g.transform.position`. It then plays the `PortalTeleporting` animation and spawns `teleport` at `destination[Random.Range(0,destination.Count)]`, which is a second, independent random pick. When there is more than one destination, the effect and the object will often end up at different places. A comment in the first branch even admits that the effect position is drawn separately and can differ. This is the bug to fix, not behaviour to keep.

The fix is to spawn at `g.transform.position` in both places and delete the misleading comment. I reuse the already-chosen `g` instead of adding a shared helper, because the branches already hold it. With a single destination nothing changes. A test should place several destinations and check that the spawned effect's position always equals the teleported object's new position.